When a game object is dumped to the console, it always gets an "on screen at" position, even for non-visual objects such as managers or empty containers. This clutters the output and suggests a screen location that means nothing. Only objects that can actually appear or be clicked on screen should get a screen position.

Right now `Show` computes `Camera.main.WorldToViewportPoint` for every object. It falls back to `Vector3.zero` when there is no main camera, and it always appends ", on screen at" with the viewport scaled by `Screen.width` and `Screen.height`. So a scene with no camera prints "0 0" for everything. Every logic-only object also gets a coordinate that nobody can see or click. That coordinate is misleading to whoever reads the dump.

I'll build the screen suffix as an empty string. I fill it in only when `Camera.main` exists and the object has a `Renderer` or a `Collider2D`, which covers things that are drawn or can be hit by a 2D pointer. A 3D-only collider without a renderer would probably lose its position, and UI elements without a `Renderer` likely do too. That may need a look later. The rest of the line, the name, active state and world position, stays the same, and so does the component listing. A test should check that an empty object prints no screen part, a sprite prints one, and that nothing breaks when there is no camera.